The tween and 3D-placement helpers in GUIController use local variable names that mislead a reader. In InitTweenFrom and InitTweenTo a variable called `dif` holds the old endpoint, not a difference. In Set3D a variable called `fl` holds a screen-space point. These names should say what the values are, so the helpers can be read without working out the math. Behaviour must not change. The same naming cleanup is going on across the other GUIController partial files.

InitTweenFrom saves tween.from into `dif`, sets from to the transform's localPosition, and shifts to by the new from minus that saved value, so the tween keeps its original offset. InitTweenTo does the mirror of this for `to`. The name `dif` suggests the variable is the difference, when it is actually the endpoint before it is overwritten. That makes the `tween.from - dif` expression confusing, because it reads like a difference of a difference. I'll rename it to `oldFrom` and `oldTo` so the expression reads "new minus old". In Set3D, `fl` is the result of WorldToScreenPoint on cameraGUI. Its z is then replaced by cameraGUI3D's nearClipPlane plus 2, and it is passed to ScreenToWorldPoint. `screenPos` describes that. The doc comments already give worked examples, such as from (20,50,0) to (120,50,0), and they stay correct.

I'm not restructuring anything, for example computing the delta once or caching the Camera components. Those changes could alter evaluation order or behaviour, and this pass is rename-only. It fits with the parallel renames in the other partial files, such as `openFrom1` to `openFrom`, `component` to `boxAnimation`, and `gameObject` to `onIcon`. Each variable is local to its own method, so nothing else needs to change. Each new name is used consistently at every place the old one appeared. No behaviour changes, so no new test is needed. An existing or simple check that the tween endpoints keep their offset after init would pin down that the rename changed nothing.